Every test that needs a buyer who actually pays has to swap UnityPurchasing.store for a paying wrapper itself and put the unpaid store back in its own try/finally. The shop test and the stage-unlock test each carry a copy of this, and the stage test has to reach into ShopTests.PaidStore to do it. Give tests one shared, self-restoring way to run steps with a paying store.

Today GoldFromTheStoreComesOnlyWhenPaid saves UnityPurchasing.store and replaces it with a lambda that wraps each store in a PaidStore. It runs its purchase taps inside a try and restores the saved store in finally. StageTests repeats the same pattern around the gold-unlock flow. Because it builds ShopTests.PaidStore directly, that class has to be internal, and StageTests has to import UnityEngine.Purchasing just to touch UnityPurchasing.store. The duplication means each copy can drift. One could forget the finally, and a failing assertion would then leave the paying store in place and probably leak it into later tests.

I'll put one static helper on ShopTests, paying(Action). It captures the unpaid store, installs the wrapping lambda, runs the steps, and always restores the store in finally. Both tests then wrap their steps in it. Once nothing outside ShopTests builds a PaidStore, PaidStore can drop to private, and the using line in StageTests goes away. I'm keeping this over a disposable scope type because the callback form matches how both tests are already written. The tests should still show that gold or unlock arrives only inside the paying block. After it ends, purchases must go back to unpaid behaviour, which the stage test's later cancel and retry steps depend on.